Viewing a backup from the restore panel is unreliable. The background work that opens the view reads the selected snapshot after the click handler has already cleared the selection and freed the data it points into. Opening a backup view should work every time.

The view button handler starts a thread that runs explorBackupView. Right after starting it, the handler resets m_selectedSnapShot and frees the list that the snapshot key's ownerKey points into. explorBackupView then reads this.m_selectedSnapShot.snapshotKey on the worker thread. Depending on timing, it gets a cleared snapshot or an ownerKey pointing into freed memory. I could join the thread, or delay the reset, but that blocks the UI or reorders cleanup the handler depends on.

Instead, before starting the thread, I copy the snapshot key into a new field, m_viewKey. I give it its own ownerKey by allocating unmanaged memory and marshalling m_currentCongif.diskKey into it, so nothing the handler frees is shared. The worker then reads m_viewKey. That allocation is never freed here, and I should check whether that needs handling. A test should back up, select the backup, press view, and confirm that a shell open of the /views/DISK-0002- path happens and the row shows as viewed.